On the dual-CSV import page, a user can tick the dual-response "none" box and then switch to chip allocation (constant sum). The box is greyed out but stays ticked, so the study still expects a dual-response none answer and the allocated points in the respondent file are probably read wrongly. Loading another design file also re-enables the box while chip allocation is selected. Under chip allocation the box should be cleared and stay disabled, and the study should report no none option, so the points read as written.

Today rdConstantSum_CheckedChanged sets the response type to PerConcept and only disables ckDualResponseNone. The tick stays, and because the study's none option is driven by that box's CheckedChanged handler, it keeps DualResponse even though chip allocation has no dual-response question. Separately, the refresh code that runs after the data file changes sets ckDualResponseNone.Enabled under rdDualCSV purely from whether the none option is Present. So loading a new design file turns the box back on regardless of response type.

In the constant-sum handler I will also clear the box. I prefer this to writing NotPresent into the study directly, because clearing the tick lets the existing handler write NotPresent, so the checkbox and the study cannot disagree. In the refresh code I will require rdChoice.Checked alongside the existing Present test, so a new design file leaves the box disabled under chip allocation. Going back to rdChoice still enables it, but unticked; the user has to tick it again, which seems right since the earlier choice no longer applies.

The test needs reordering: tick the box first and confirm DualResponse, then click rdConstantSum and assert the box is neither enabled nor checked. After loading a points file ("1,1,30,70"), the none option should be NotPresent and the first task's responses should be 30 and 70. After loading a second design file, the box must still be disabled, the option still NotPresent, and the points unchanged. Finally, rdChoice re-enables the box. The old tick/untick checks at the end become redundant and can go.